Two things in the relay definitions loader misbehave. The available-relays element is re-encoded with the system's default code page and then read back by an XML reader, so any non-ASCII text can get garbled on some machines. GetRelayDefinition also throws when the connection type has no entry, even though callers such as GetCatalogNum expect a missing definition to come back as nothing. Both should work the same on every machine and for every connection.

Right now the serialized element string goes into a MemoryStream through Encoding.Default.GetBytes, and XmlReader.Create reads that stream. The string has no XML declaration, so the reader assumes UTF-8, while the bytes were written in whatever the system code page is. Any non-ASCII character then decodes wrongly, depending on the machine. The fix that matches what the reader already assumes is to encode with Encoding.UTF8. Adding a declaration or moving to a string-based reader would also work, but that is more churn for the same result. I'll update the comment to explain the UTF-8 assumption.

GetRelayDefinition ends in First(), so an unmatched ConnectionAttr throws. A connection that matches but lacks the relay id already returns null through the inner FirstOrDefault, so switching the outer call to FirstOrDefault makes both cases return null. Callers that turn null into an empty catalog number probably need a check. A test should assert that GetCatalogNum(GUARD_LINK_INTERFACE, (ConnectionAttr)2) returns an empty string.